In UnRegisterProduct, a temporary copy of ProductGuid sits before the unregister call, with a comment saying it guards against later state changes. ProductGuid never changes there, so the copy and comment mislead readers. Simplify the method so it reads plainly, with unchanged behaviour.

UnRegisterProduct copies ProductGuid into a local pId, traces ProductGuid, DefaultProduct.ProductName and DefaultProduct.TargetPath, then passes pId to the registration provider's UnRegisterProduct. Only after that call does it clear InstalledProduct and, when SourceProduct is null, call InstallationPackage.RemoveLoadedProduct. The state changes all come after the read. The comment itself admits ProductGuid is never changed. So the "capture" guards nothing, and it hints at an ordering worry that doesn't exist. I'll drop the local and its comment and pass ProductGuid straight to the provider, the same way the trace line already uses it.

The one thing worth checking is whether ProductGuid is a computed property that could depend on InstalledProduct. Even if it is, it is still read before InstalledProduct is set to null, so the value passed doesn't change. Nothing else needs to change. An existing test that checks the provider receives the product's Guid and that the loaded product is removed when SourceProduct is null should keep passing.